The external logger code uses inconsistent names for the logger types across the service, such as SyslogUdp, Syslog, ExternalSyslog, SyslogTcp and SyslogTcpTls. The names should be unified so that every switch, tester, comparer, converter and cache path agrees on one transport-first naming, which keeps dispatch correct and readable.

In SerilogLoggerBuilder, the switch on externalLogger.LoggerType sends SyslogUdp to ConfigureUdpSyslogLogger and Kafka to ConfigureKafkaLogger. SyslogTcp and SyslogTcpTls both go to ConfigureTcpSyslogLogger, and the boolean passed there selects TLS. The comparer and converter elsewhere use Syslog, and the manager service uses ExternalSyslog, ExternalSiem and ExternalKafka. So the same logger type appears under several names, and that probably does not compile against one enum. I plan to rename the enum members to UdpSyslog, TcpSyslog, TcpSyslogWithTls and Kafka, and to update every case in place rather than add aliases that would keep the drift. In this builder only the case labels change. The TLS flag (false for TcpSyslog, true for TcpSyslogWithTls) and the default branch stay as they are.

Other code has to follow in the same pass: the connection tester factory, the config comparer, the converter and the manager's cache switch. The converter also moves its syslog format from CefV0 to RFC5424. Persisted values and RPC mappings still need a look, in case they depend on member names or ordinals. A test should check that each type reaches its configure method with the correct TLS flag, and that an unknown type still falls through to the default branch.